Several small methods in the coordinate-system class store a value in a temporary local named `res` and then return it on the next line. This adds noise without meaning. Simplify these methods to return their values directly. Behaviour must stay exactly the same.

The base-class extent methods build a `DRAROVEL_Extent` with `default(DRAROVEL_Extent)` and assign it to `res` before returning it. One returns a default extent because, as its comment says, only derived systems produce a real projected extent. The other takes an `_extent` parameter and ignores it. The distance method sets `res` to the result of `DistanceFromCS( this, _from, this, _to )` and returns it. In none of the three is `res` read again, logged or changed, so the local does nothing.

I will return each expression directly and keep the existing comments, because they explain why the base class returns a default and why `this` is passed twice. Nothing else in these methods changes, so callers and derived overrides see the same values, and no call sites need updating. No new test is strictly needed. Existing tests should still confirm that the base extents equal the default struct and that the distance matches `DistanceFromCS` with this system as both source systems.